The player tests build their camera, ship and bullet-prefab fixtures with private helpers that only they can use. Upcoming combat tests need the same camera, the same level-style ship and the same weapon prefabs. Copying that setup into each test class would let the copies drift apart, so every test class should be able to share one definition of each fixture.

Right now the PlayerTests constructor builds a "Camera" object by hand: it adds a Camera component and places it at z = -10. The class also owns private static Ship() and Weapon(name, autoFireTimeSeconds) helpers. Ship gives a ship a gravity-free Rigidbody, a Collider, a HealthScript with 10 health that takes damage from anyone, and a PlayerScript with spawnInvulnerableTimeSeconds set to 0. Weapon makes a Host.Prefab with a gravity-free body and a BulletScript whose speed is 10, with autoFire defaulting to 9999 seconds.

The combat tests I am writing need exactly these fixtures, so I am moving all three into the GameTest base class as protected static members. I am naming the camera helper MakeCamera() rather than Camera(), which would clash with the Unity type. I am also adding a Trigger helper there for later use. The bodies stay identical, so every existing PlayerTests call to Ship() and Weapon() keeps resolving to the same behaviour through inheritance. The constructor now just keeps the result of MakeCamera() in its camera field.

PlayerTests still needs to compile, and every test in it should pass unchanged. The new combat tests will show that the shared helpers work outside PlayerTests. One example is that a bullet fired with gainCreationOffset lands at the expected height and carries its own 10 upward plus the creator's 3 sideways.